Several view-model files in the MideRa.ViewModel namespace use local variable and parameter names that are misleading or misspelled. Examples are a `ref` byte called `tempFull` that is passed to the device import call, a flag named `owerwrite`, and names like `currentPorDevIndx`, `device0` and `exceededSpaceStr` (a `long`, not a string). These names make the code harder to read and search. I want them given clear, correctly spelled names, with behaviour left exactly as it is.

This is a naming cleanup with no behaviour change. In this file, two places get the media manager from App.daemonEngine, create a byte set to 0 and a CReplaceOptions, and pass the byte by ref to ImportTreeFromDevice. The byte is called `tempFull`, which says nothing about its role. Judging by the import call's signature and the replace-options callback next to it, it is probably an out-state the engine sets when the user cancels. I'll call it `cancelState` in both places, but the engine's declaration still needs a check to confirm that meaning. ChangeProgress takes an optional `owerwrite` flag that replaces _currentProjectSpace outright, so I'll correct it to `overwrite`, along with the matching word in its doc comment.

Renaming a local or a `ref` argument changes no call semantics. The ChangeProgress parameter is the one rename that callers could see, because a caller passing it by name (`owerwrite: true`) would stop compiling. I need to search for named-argument uses before renaming. Positional callers are unaffected, and the default stays false. In the sibling view-model, I'm doing the same for `currentPorDevIndx`, `device0` and `exceededSpaceStr`, using names that match their types and roles. No new test is needed beyond building and running the existing suite. If anything is pinned down, it should be that ChangeProgress still replaces the size when overwrite is true and still applies the delta when it is false.